The shared Android resources have been reorganised under a single naming scheme. Layouts, view ids and strings are now prefixed by feature and screen, such as dorralio_main_…, common_unit_… and device_…. The DorraLio main screen still looks everything up by the old short names: the dorralio layout, ivHead, btSport, km, repTitle, tbl_connectfail_title and so on. Those names no longer resolve, so the project does not build. Once it builds, this screen must show the same controls, units, connection texts, log messages, report labels and toasts as before.

The main activity of this namespace calls SetContentView with Resource.Layout.dorralio. InitControls then binds about twenty views through FindViewById with short ids like ivHead, llButtons, llLEButtons, btSupreLowEnergy, tvModel, tvConnect, sbSuperLEPercent and tvKMPH. Everywhere else the activity gets text through GetString or a Toast. These cover the km/mile and kph/mph units, the time format, the connection state texts in GetConText, the report labels passed to ReportActivity, the log and toast messages, the name for the try user created in MakeUser, and the "press back again" toast. All of these use the old flat string names.

The cause is the resource rename, not a logic change. The layout files, ids and string keys were renamed to a prefixed convention, so every old Resource constant this activity touches has disappeared from the generated Resource class. The sibling activities for report, home and profile go through the same rename. They also gain a using for Com.Nova.HappyDrive.Android, probably because the renamed resources now come from that namespace's Resource class. This file already sits under Com.Nova.HappyDrive.Android.DorraLio, so it probably resolves Resource without a new using, but I'll confirm that at build time.

I'll change only the references here and leave the control flow alone. I could also add aliases in the resource XML that keep the old names, but that brings back the clutter the reorganisation removes and keeps two names per resource alive. Where a shared common_ or device_ string now exists, I point at it rather than a screen-specific copy. That means common_unit_km, common_unit_speed and their _mi variants for units, common_share for the share label, and device_connect_fail_title and device_connect_fail_desc for the failure dialog. The rest move to dorralio_main_… and dorralio_report_… keys.

The mapping is not always one-to-one by name, so each pair needs checking by content, not just by whether it compiles. In GetConText, Connected maps to device_con_text, Disconnect to default_con_text and Connecting to device_scan_text. I need to confirm those texts still say connected, disconnected and connecting. In ChangeToMode, the old change_mode string becomes dorralio_main_msg_device_start_time, and send_cur_speedperli becomes dorralio_main_msg_device_start in three places. The old connect_device_fmt becomes dorralio_main_msg_try_connect, which is still passed to string.Format with the device address, so it must keep its {0} placeholder. dorralio_main_time_format is formatted with hours and minutes and needs two placeholders. The report button is bound to an id ending in _tv but is still cast to Button, so the layout element behind dorralio_main_report_tv must really be a Button, or FindViewById<Button> will fail at runtime.

Elsewhere, the dorralio_main layout must define every new id used in InitControls. The report, home and profile activities need their own rename, and the extra keys this activity hands to ReportActivity through the intent stay unchanged. Any translated values folders must carry the renamed keys too, otherwise non-default locales lose strings. Any other code in the project that still refers to the old names, such as tbl_connectfail_title, km or press_back_again, will also fail to compile. A full build will surface those.

For verification, the build is the first test. After that, I should open the main screen and check that every bound field is non-null. The unit labels should switch correctly between KM and mile users. Each of the four device states should show the right connection text, and the ConnectError path should show the failure dialog. Opening the report should show all sixteen labels filled in. The apply-super-low-energy action and the double-back exit toast should show their messages. The log lines should read as they did before, including the device address in the try-connect message.